Every trip from the upgrades screen into the inventory or the blueprint-manage screen and back leaves behind a handler that reruns on each later show. That restores stale market filters, re-inits the list and starts duplicate coroutines. Each return should run its restore logic exactly once.

Right now, when vmInventory.OnClosed fires, I add an anonymous lambda to OnShown. I do the same after opening the manage screen, where the lambda starts OnManageClosedCoroutine. Neither lambda is ever removed. After a few round trips, each show of the screen runs every lambda gathered so far. Each old one resets FilterMarketBlueprints to its own captured previousMarketFilter, calls upgradesListSubcontroller.Init with an old selectedCategory, and may call OnUnitSelected. The manage path starts one more coroutine per past visit, each with stale removed and newBpId values.

My fix is to keep each handler in a local Action, declared as null first so it can refer to itself, and have it unsubscribe as its first step. This matches how the other OnShown handlers on this screen behave. The other choice is a bool guard, but that still leaves dead delegates piling up.

A test should open and close the inventory twice and check that the filter restore and Init run once per show. It should do the same for the manage coroutine.